In the raster field/band picker control, the two event handlers keep the selected RasterViewModel in a local called fieldVm. The name suggests a field view model when the object is really a raster, which confuses anyone reading or debugging the selection logic. Rename it so the name matches what it holds, with no change in behavior.

Both FieldList_OnSelectionChanged and ButtonBase_OnClick take the DataContext of e.Source, cast it with as to RasterViewModel, and store it in a local named fieldVm. That object is then assigned to bandSelectVm.SelectedRaster. The selection handler also sets SelectedRaster.FieldIndex from the ListView's SelectedIndex when it is not -1. The click handler returns early unless the raster's FieldList.Count is exactly 1. In that case it unchecks the ToggleButton, sets SelectedRaster and closes the popup. The name fieldVm blurs the difference between a raster and one of its fields, and that difference is exactly what these handlers juggle when they read FieldList and FieldIndex.

I'll rename the local to rasterVm in both handlers, which matches the type and the SelectedRaster property it feeds. Every use is inside each method, so nothing outside these two handlers has to change. The null checks, the count check and the SelectedIndex != -1 guard stay exactly as they are, so no edge-case behavior shifts. Since this is a pure rename, no new test is needed. It is enough that any existing coverage of selection and the single-field click path still passes.